The bounding-range code in Jalranix.RrxGeometry uses placeholder local names that say nothing about what the variables hold. Examples are `center`, `point5`, `intersectionResult3` in the arc-extremes block, `num`, `num2`, `num3` in `distanceTo`, and `xyz2` in the min/max corner getters. The variable called `center`, for instance, is not the centre at all. This makes the geometry hard to review and easy to get wrong when it is edited. I want these locals given names that match their meaning, with behaviour left exactly as it is.

The arc branch takes four points. Each one is the arc centre offset by plus or minus the radius along `transform.BasisX` or `transform.BasisY`. It projects each point onto the arc with `arc.Project`, and when the result is non-null it passes its `XYZPoint` to `add`. After that it calls `addArcAxisExtremes`. The names hide all of this. The first offset point is called `center`, which suggests `arc.Center` itself. The other three are `point5`, `point4` and `point3`, numbered in reverse. The projection results are called `intersectionResult` through `intersectionResult4`, even though nothing is intersected. A reader has to work out each expression to see which axis and which sign it covers.

`distanceTo` has the same problem on a smaller scale. `num`, `num2` and `num3` are the per-axis gaps between the point and `mRangeX`, `mRangeY` and `mRangeZ`. Each gap stays 0.0 when the coordinate lies inside the range, as judged by `RrxUtilDb.isSmaller` and `isBigger`. The final line sums the squares under `Math.Sqrt`. In the two corner getters, `xyz2` is the freshly built corner point that is stored into `mMin` or `mMax`.

I am going to rename the locals and nothing else. In the arc block the offset points become `plusX`, `minusX`, `plusY` and `minusY`, and their projections become `projectedPlusX` and so on. That pairs each projection with its source and makes the sign and axis readable at a glance. I thought about folding the four near-identical blocks into a loop over directions, since the repetition invites it. I decided against it here. A loop changes structure, and so it changes the kind of review needed. A rename can be checked purely by reading each name mapping. The loop can come later if it is still wanted. The distance locals become `dx`, `dy` and `dz`. The getter local becomes `point`. It does not clash with anything in the getter body, and the outer `xyz` keeps its role as the value chosen between the new point and the fallback.

The edge cases that matter all concern preserving behaviour. The order of the `add` calls must stay +X, −X, +Y, −Y, because something downstream might depend on insertion order. In the distance formula the operand order is odd: y, then x, then z. I will keep that order, so the result is bit-identical even though floating-point addition is not associative. The `point == null` check that returns −1.0 stays where it is, after the declarations. The null check on the new point in each getter stays too. It can never be false after a constructor call, but it stays anyway, because removing it would be a logic change and not a rename.

Every renamed identifier is a local, so nothing outside these methods needs to change. `mMin`, `mMax`, the `distanceTo` signature and the public getters are untouched. The comment just above the arc block, about projecting each point onto the arc so it lands on the curve, already describes the new names well.

No new test is strictly required for a pure rename. If coverage is thin, tests should pin down the current behaviour. One case is `distanceTo` returning 0 for a point inside the box and the exact Euclidean gap for a point outside on several axes. Another is a null point giving −1.0. A third is the min and max getters returning the range corners. The last is an arc whose quadrant points fall partly outside its sweep, producing the same set of added points as before.